On the corporate customer screen, choosing 修改提金人 opens the pickup-person form with an empty grid, even when pickup persons are ticked. Those persons have to be re-entered. Choosing one to change also loses its certificate type: the type box does not show the person's saved type, such as 本国护照. The form should open with the ticked persons already listed. A person added or changed there should come back ticked and keep its certificate type, so the corporate screen stays correct after saving.

Right now the form's initialisation clears dgvTakeman1 and fills nothing, so it never sees what was ticked on the corporate screen. There is a shared row collection, veldadex.prinoro.GlobalZalveto.AlmGridRows, which the corporate screen probably fills with its ticked rows before opening this form. I still need to check where it is set. I will copy those rows into dgvTakeman1, cell by cell, straight after the clear. The copy is by index, so it assumes both grids have the same column layout; I should confirm that. A null collection simply leaves the grid empty, as it is now.

The type bug is a mismatch. On save, the takeman_cert_type cell stores the item text, the type's name. On select, that cell text is fed directly into cmbCertType.SelectedItemValue, which expects a code. A name never matches a code, so the box comes up wrong. I could change save to store the code instead, but the corporate grid and the stored data show the name (the existing test expects "本国护照"). So I will keep the name in the cell and turn it back into a code when selecting, through the "cert_type" code table in DBCache. I need to confirm DBCache has a name-to-code lookup or provide one.

Rows added or modified on this form are not ticked now. That means they probably would not count as chosen when they go back to the corporate screen. I will set chkColumn to true in both the add and the modify branches of save.

The test should tick every row on the corporate screen, open the form, and check that the row count matches. It should then add a 本国护照 person and reopen the form. Next it selects that last row, modifies only the certificate number, and saves. At that point all names should still be there, the number should be updated, and the type should still be 本国护照.